In the carousel control, the parameter of RemoveParticipant is named as if the method only ever undoes a preview. The method also performs real removals, and its own comment says so. The name misleads readers and callers about what the method does. The parameter should carry a name that fits both uses, with no change in behaviour.

RemoveParticipant takes a DataNode and an isRemovePreview flag. The comment at its top says a real removal, with isRemovePreview false, is allowed in any session type, while undoing a preview is allowed only when the local user may drop participants. Inside the guard, the method reads the node's IsSelected before removal. It then calls RotateExistingNodesAndremoveOldNode on primaryPositionAnimationController. If the node was selected, it raises a SingleUnselected carousel selection event with that node and the remaining selected participants. The node parameter is called nodeToUndoPreview, which describes only one of the two cases the flag selects, so I rename it to nodeToRemove.

Only the parameter name and its uses in this method body change. The logic, the selection read before removal, and the event arguments stay as they are. Positional callers are unaffected. Any caller that passes the argument by name would break, so that probably needs a quick search. No new test is needed beyond existing coverage of removal and preview undo, because behaviour is unchanged.